Feature toggles across the view models and Android views are checked using bare numeric strings such as "709", "701" and "501". Readers can't tell which feature a check refers to, and a mistyped ID fails silently. Every check should name its feature in a readable, compile-checked way, with no change in behaviour.

In this view model, ShowKeyProfile returns Configs.IsFeatureEnabled("709"), and only the doc comment tells a reader it is the key profile feature. The same pattern runs through the settings grid ("701"–"704", also used to index Configs.Features and to call GetLogoUrl and GetExternalWebLink), the header views ("501", "600", "601", "619"), the promotion and agent view models, and others. Comments even repeat the raw numbers. A typo would compile and just hide a feature.

I'll point everything at named constants in a FeatureConstant class in Zalvenia.ElreRio.Core.Definition, with this one as EditKeyProfile, and add the using directive in each file. Enums would need casting, since IsFeatureEnabled and the Features indexer take strings, so string constants keep those signatures unchanged. Where a namespace import might be ambiguous, an alias works. A test should check that each constant keeps its old value, for example that EditKeyProfile equals "709", so the flags resolve exactly as before.